GroupClass, HistoryClass and HistoryUserClass do not reserve the placeholder slots ahead of their real members, as other wrapper classes in the interop layer are being made to. Their method order can then drift from the COM interfaces they implement, so early-bound calls may reach the wrong member. Their member layout should match those interfaces so that every call lands where it is meant to.

Each of these three classes is marked ClassInterfaceType.None and implements a default interface, its coclass interface and _GenericElement. The class body opens directly with the real members, such as the getter/setter pair in GroupClass that shares DispId 0x68030004. Other wrapper classes are getting reserved placeholder members at the top, such as FieldClass's ReservedSlot entries and the numbered slots in ProcessCollectionClass. I want these three to follow the same pattern, so I am putting one public virtual extern placeholder first in each class. I am not reordering or renumbering the real members, because their DispIds must stay exactly as they are.

The name _VtblGap7_3 is unclear. It is a single member, while ProcessCollectionClass uses three numbered slots, so I still need to check how many slots each of these interfaces actually needs. A test should confirm that the placeholder comes first in each class, that the existing members keep their DispIds, and that calls through _Group, _History and _HistoryUser still reach the intended members.